In the image bulk loader, a save that fails currently makes the dialog forget which journal entry it was filling. If a photo is saved with "Enter New" and a later save of another photo from the same day then fails, the retry does not go into that day's entry. It starts a new one, so the photos of one outing end up in separate entries. A failed save should leave the database and the dialog exactly as it found them, so that correcting the problem and saving again behaves as if the failure never happened.

Today both `ctlEnterDone_Click` and `ctlEnterNew_Click` wrap `InfoSave` in the "ENTRY" transaction. On any exception they roll the transaction back and set `mintEntry_ID = -1` before handing the error to `HandleError`. The rollback is right: no rows survive a failed save. The reset is too blunt, though. It throws away an entry that was committed by an earlier, successful save. The next Done after a failure then starts a fresh entry instead of adding the photo to the one already open for that day. The comment above the Done handler even describes this behaviour ("the next save starts a new entry").

There is a reason the reset exists, and I can't simply drop it. `InfoSave` can write the entry row and move on to the entry id before a later write fails. The first step of the test does exactly this by renaming `APP_ENTRY_WILDLIFE_DEER__TOTALS` away. After the rollback that id names a row that no longer exists, so keeping it would be wrong. `mobjEntryDate` is probably updated along the same path, so it can be left pointing at a day whose entry was never committed.

So instead of forcing -1 or leaving the fields alone, I take a snapshot of `mintEntry_ID` and `mobjEntryDate` at the top of each handler, before the transaction begins, and restore both in the catch. That covers both cases. If there was no entry before, the id goes back to whatever it held, presumably -1. If there was a committed entry, it comes back intact. The image index already behaves this way, because the increment comes after the commit, so the image stays put after a failure. I also rewrite the comment to say that the entry the failed save started is forgotten, not that a new one begins.

A save refused by validation ("The total number of deer sighted must be entered.") has to leave things alone too. I'll check that in the test rather than assume which path it takes through the handlers.

The existing test only covers failures with no prior entry, followed by a single successful "Enter New". I'll rename it and drive a sequence of steps instead. First comes a failing Enter New with the totals table away. Next, a successful Enter New with it back. Then a Done with an empty total, which should be refused. After that, a failing Done on the same photo, and finally a successful Done. After each step I record three things: the first line of every message shown, the image indicator, and the four table counts concatenated. The expected outcome runs as follows. After the first failure, counts are "0000" on "Image 1 of 2". After the successful Enter New they are "1111". The refused save and the failing Done both leave "1111" on "Image 1 of 2". The final Done reaches "Image 2 of 2" with "1122". That last value proves the second save joined the existing entry, with one journal and deer row but two image and observation rows, rather than opening a new one. Comparing the whole sequence at once makes it clear which step goes wrong if any does.